The search dialog's two checkboxes, cbNotActive and cbOutsideValidity, are labelled as if they return keys ("Nøgler der ikke er aktive", "Nøgler hvis gyldighedsperioder er udløbet"). The search returns persons, so the captions mislead users. They should describe persons without active keys and persons whose validity periods have expired.

At the moment the designer code sets cbNotActive.Text to "Nøgler der ikke er aktive" and cbOutsideValidity.Text to "Nøgler hvis gyldighedsperioder er udløbet". Both captions treat keys as the things being listed. The search is about persons, though. One filter catches people who have no active key, and the other catches people whose validity period has run out. I change the captions to "Personer uden aktive nøgler" and "Personer hvis gyldighedsperioder er udløbet". Related dialogs in this namespace are getting relabelled and reorganized at the same time, and this keeps the wording consistent with them.

This is a text-only change. The control names, sizes (300 by 22) and tab indexes stay as they are, so nothing in the bindings or event handlers has to change. I still need to check two things: that the longer strings fit within 300 pixels without clipping, and whether resource files or localization tables hold copies of the old text. A quick visual check of the dialog is enough. There is no logic here that needs a test.